The state service in the catalogue audit module has several thin wrapper methods: AddNode, DelNode, AddKeyFrame and DelKeyFrame. Each one stores the result of the catalogue manager call in a local variable and then returns that variable on the next line. AddKeyFrame also reassigns its temporary object to the manager's result. These redundant locals make simple pass-through code harder to read. The wrappers should be tidied so it is obvious that each one just forwards to the manager. Behaviour and public signatures must not change.

Each of these methods delegates to _cataMgr. AddNode, DelNode and DelKeyFrame put the return value into a local (nodeInfo, parentId, result) and return it straight away, so the local adds nothing. AddKeyFrame builds a MamKeyFrame called tmpKeyFrame and sets MatId, CataNodeId, Position, Name and Image on it. It then overwrites tmpKeyFrame with whatever _cataMgr.AddKeyFrame returns and returns that. Reusing the variable hides which object the caller actually gets back, which is the manager's result.

My plan is to return the manager call directly in the three one-line wrappers. In AddKeyFrame I will rename the object to keyFrame, keep the same five property assignments, and return _cataMgr.AddKeyFrame(keyFrame) without reassigning anything. I am not going to add an object initializer or any other new construct, because the aim is a minimal, behaviour-neutral cleanup that matches the surrounding style. The method bodies above and below, such as UpdateKeyFrame and the node-keyframe getter, stay as they are. I will apply the same inline-the-temporary cleanup in the sibling audit files that have the same pattern: the DisplayHandleNode call, focusing the new tree node, the GetAllNodes loop, and building KeyFrameBindCard instances.

No edge cases change. Exceptions from _cataMgr still propagate from the same calls, the calls run in the same order, and the same objects are returned. A test can pin this down. AddKeyFrame should pass the manager an object carrying the given matId, nodeId, position, name and image, and should return the manager's result rather than the input. DelNode should return the parent id the manager gives back, and AddNode and DelKeyFrame should pass the manager's return value through unchanged.